The binary message encoder and decoder read and write header fields at hard-coded byte positions (2, 3, 4, and 0 for the schema). Those bare numbers hide what each byte means and can drift out of step between reading and writing. The header layout should read as named fields.

When serializing, the bundle writes the schema as a little-endian Int16 at the start of the payload. It then puts the primary-trace flag at index 2, the thread-trace count at index 3 and the API key length at index 4. When deserializing, it reads the schema with BitConverter.ToInt16 at offset 0. Nothing ties these numbers together except convention. MinimumLength, where variable data starts, is probably related to them too, but I still need to check how it is defined.

Ordinal constants for each header position appear to exist already, since the new code refers to Ordinal_Schema, Ordinal_IsPrimary, Ordinal_ThreadCount and Ordinal_ApiKeyLength. I'm confirming their values match 0, 2, 3 and 4 before substituting them. The serializer still writes the schema through output directly rather than through an ordinal, and I'll leave that alone. Behaviour must not change, so a round-trip test should serialize a bundle with a primary trace, several thread traces and an API key. It should deserialize it and check that every field comes back, with the header bytes at identical positions.